A dialer contact's SIP status never updates when its stored number has leading zeros, such as "0014155550106". The presence sender's login is the registered number with its leading zeros trimmed, as the login screen makes the SIP user. Contacts should match regardless of leading zeros, so their presence shows correctly.

UpdateContactSIPStatus maps a VSip presence type (available, away, busy, unavailable) to a status. It then walks allSyncedContacts and sets SIPStatus on every contact whose Number exactly equals presence.From.Login. The login screen trims leading zeros from the registered number before using it as the SIP user, so the login arrives as "14155550106" while the contact list probably still holds "0014155550106". The exact comparison then never matches. Trimming only the login would not be enough, because contact numbers may or may not carry the zeros. Trimming both sides with TrimStart('0') makes the comparison symmetric and leaves every other character as it is.

One edge case is a number made only of zeros: it trims to an empty string and would match any other all-zero number, which is harmless. If Number can be null, TrimStart would throw, so that still needs a look. I'll update the summary comment to say that both sides are trimmed. A test should publish a presence from the trimmed user and check that a contact stored with leading zeros gets the matching status.